Several scene shapers each lay out buttons in a vertical column with their own loop: the escape menu, the main menu's profile panel, and a centred column helper. Each loop hand-computes the y offset for each item. I want them to share one column layout so spacing and direction stay consistent and there is less duplicated positioning code.

In the EscapeMenu shaper I build an array of six ProxyButtons (Resume, Options, Missions, Guide, Concede, Suspend). Each one gets localPosition (0, 275 − 110·i, 0). The PlayerProfilePanel shaper does the same at x 150 from y 900. The older Column(x, parts) helper centres its column around zero with a step of 100. That is three copies of one idea. A shared OnlineShapes.Column, given a top position, a step and the parts, covers all three. The centred helper becomes a top of 50·(n−1) with a step of 100, which gives the same places as before.

For the escape menu, the top is (0, 275) and the step is 110. This must still give 275, 165, 55 and on down in the same order. The reparenting under LerpToggleCanvasGroup comes after the positioning and keeps setting worldPositionStays to false, so the local positions stay as they are. A test should check each button's localPosition against the old formula, z included.